The PNG-to-bitmap conversion is written out by hand in several panes. MontageTablePaneView and TextCardPanel each build a BitmapImage from a MemoryStream, and Thumbnails already has a private helper doing the same job. I want one shared conversion so the copies can't drift apart.

Right now MontageTablePaneView's OnRender takes the PNG bytes from EncodeBitmap and builds a BitmapImage itself. It wraps the bytes in a MemoryStream and sets CacheOption to OnLoad so the stream can be disposed right after EndInit, then draws the result into the full w-by-h rect. TextCardPanel repeats the same block, and Thumbnails has a private ToBitmap(byte[] png) that probably does the same thing. I'd rather widen that existing helper to internal than write a new utility or leave the copies in place. I still need to check that ToBitmap keeps OnLoad caching, because the stream is disposed once it returns.

The null check on png stays before the call, so ToBitmap never receives null. Once the inline code is gone, TextCardPanel no longer needs its System.IO and System.Windows.Media.Imaging usings. This file may not need them either, so its usings need a look. A test should confirm that ToBitmap produces a frozen-free, fully loaded image from valid PNG bytes and that both panes still render at the same size.